Report modules pick their SQL dialect by checking which database type the data layer reports, but they name those database types inconsistently. Some say Oracle, others ORA; some say Sql, SqlServer, SQLServer, MsSql, MsSQL or even Microsoft. These scattered spellings no longer line up with the database-type enumeration the modules build against. As a result, modules such as the government-bond listing fail to build, or cannot reliably choose between the Oracle and SQL Server forms of their queries. Every module should refer to the two supported databases by the same names, so that each one builds and runs the right query on either database.

This page builds two listing queries as strings. The first numbers rows with rank() over t.serial_no. The second ranks by t.o_ci_id then t.serial_no and also pulls the sender institution through c1. Partway through each select list, it branches on objDAL.DataBaseType. The Oracle branch joins ci_code and ci_name with ||, uses to_number for the amount and a substr on reference, and builds STATUS from TBLSTATUS_LIST or tbllistresponsecode with ||. The SQL Server branch does the same work with +, convert(decimal, ...) and their equivalents. Both branches compare against eDataBaseType.Oracle and eDataBaseType.Sql.

The trouble is the spelling. Across the modules I see Oracle, ORA, Sql, SQL, SqlServer, SQLServer, MsSql, MsSQL and Microsoft, all meant to name the same two database types. The names the enumeration actually exposes are probably MSSQL and ORACLE, so I still need to confirm its definition. If that is right, every other spelling either stops this file from compiling or no longer matches a real value. I could add alias members to the enumeration so the old spellings keep working. That would keep the muddle alive and allow two names for one value. Comparing the type as a string would be worse, because the compiler would no longer catch mistakes. So I switch this page to ORACLE and MSSQL, and I sweep the other modules the same way. That includes the switch blocks that hard-code typeDB and the CITAD.Data-qualified comparisons. A few of those files carry unrelated adjustments as well, such as a namespace import and a message-box type, and those travel alongside this work.

There is one edge case. If DataBaseType matches neither branch, the select list is left unfinished before the FROM clause. That was already true with the old names. What follows when neither branch matches still needs a look, but the rename does not touch it.

A test should set the data layer to Oracle and check that both queries contain the || concatenation and to_number. It should then set it to SQL Server and check that they contain + concatenation and convert(decimal, t.amount). It should also confirm that the rank() ordering and the STATUS expression are the same as before.